The help-button switch on the settings screen picks a help file by comparing `_showPageNumber` against bare integers 0 through 5. Nothing says which page each number means, so it is easy to open the wrong help file when pages change. The page cases should read by name.

Right now the help handler switches on `_showPageNumber` with literal cases 0 to 5, opening `HelpFiles.PATH_FL_23` through `PATH_FL_28`, and it has a default branch. The same numbers are scattered through the form: the page buttons assign them, the ShowInitialArea check tests for 3, and the big page-setup switch branches on them. I am replacing all of these together with casts from the `SettingPage` enum, and likewise the `AutoFunction` and detect-type comparisons with `AutoFunctionList` and `SETTING_ALERT_MODE`. That way the button handlers and both switches cannot drift apart.

I am keeping `_showPageNumber` an int and casting in each case rather than retyping the field. That keeps the change small and leaves behaviour the same. The risk is the enum's underlying values. DETECT_SETTING1, DETECT_SETTING2, DETECT_SETTING3, DETECTAREA_SETTING1, MASKAREA_SETTING and SAVE must equal 0, 1, 2, 3, 4 and 5, or the mapping shifts. Duplicate values would also break compilation of the switch.

A test should press help on each page and check that the same PATH_FL file opens as before. It should also check that the default branch is still reached for any other value.